Creating a new workspace can silently overwrite a file. If I type a name without an extension, ".sws" is appended only after the existence check. So "foo" passes the check and "foo.sws" is overwritten. Separately, the active-configuration combo box sometimes fires a change with nothing selected, which breaks the view.

In the new-workspace handler I take fcd.Filename and check File.Exists or Directory.Exists on it. If either matches, I show a MessageDialog and return. Only after that check do I add ".sws" when Path.HasExtension is false. So the path I check is not the path I pass to controller.onNewWorkspace. The fix is to append the extension first, so the check and the creation use the same name. Dropping the auto-extension would not help, because users expect it. A test should create "x.sws", then ask for "x" and confirm the dialog appears. It should also confirm that "x" with an existing extension is left unchanged.

comboboxActiveCfg_Changed calls getConfiguration(comboboxActiveCfg.Active) whenever a workspace exists. When the combo is cleared or repopulated, Active is probably -1, and indexing with -1 is wrong. I'll guard on Active != -1. Controller-side changes, such as keeping activeConfiguration in step on rename and updating the view after a failed open, go with this.